The season competition button's code that caches the leaderboard expiration time and schedules the "one day left", "two hours left" and "new season" local notifications is hard to read. The leaderboard callback has a name that does not say it handles received data. The three scheduling offsets use vague numbered names, and the hour arithmetic is written as bare `3600` literals. Please make this section self-explanatory so the next person can tell at a glance what each offset means and when each notification fires. Notification timing and behaviour must not change at all.

Right now `CacheNewExpirationTime` calls `LeaderboardInterface.GetLeaderboards` with a callback named `ListOfLeaderboards`, with the second argument `true`. That callback takes the live and previous leaderboard dictionaries, reads the Global entry from each, works out `_expirationDate`, logs it, and then schedules three notifications. It takes the time left until expiration in whole seconds and derives three values: seconds minus 24 hours, seconds minus 2 hours, and seconds plus 10 hours. The names `timeThreshold`, `timeThreshold2` and `timeThreshold3` say none of this. The hour is written as `3600` each time, so a reader has to do the arithmetic to see what "one day before" or "ten hours after" means.

The cause is only naming and magic numbers. The logic itself does what is intended. I'm renaming the callback to `OnLeaderboardsReceived` so it reads as a response handler and not a noun. The offsets become `secsToOneDayLeft`, `secsToTwoHoursLeft` and `secsToNewSeason`, which match the localisation keys they go with. I'm replacing `3600` with `Helpers.SecondSpans.HOUR`. I could add a local constant in this class, or express the offsets through `TimeSpan.FromHours`. A shared constant is better, though, if the project already has one for second spans, and I should check that `Helpers.SecondSpans.HOUR` exists and equals 3600. Moving to `TimeSpan` arithmetic would also change the shape of the casts. I'd rather keep the `(int)` truncation exactly where it is, so the scheduled seconds come out bit-for-bit the same.

As for edge cases, behaviour must be identical. The two guards, `> 0` on the one-day and two-hour values, stay as they are. The new-season notification is still scheduled without a guard, with the same arguments. The truncation of `timeSpan.TotalSeconds` to `int` still happens before the subtraction or addition. If `HOUR` were typed as something other than `int`, the expressions could widen and fail to assign to `int`. That is one more reason to confirm its type. The trailing whitespace after the last scheduling call is harmless.

The callback is private, and I expect `CacheNewExpirationTime` is its only reference here. Still, I should search the project for any other use of `ListOfLeaderboards`, such as an `Invoke` by string name or an inspector hookup, before renaming it. The localisation keys, notification types and boolean flags are unchanged, so nothing outside this method needs editing.

A test should pin down the three computed delays for a given `_expirationDate` and `TTDateTime.Now`. With 30 hours remaining, for example, it should expect six hours, 28 hours and 40 hours in seconds. It should also check that the first two notifications are skipped when their values are not positive. If `NotificationManager` can be faked, it should confirm that the three `ScheduleLocalNotif` calls keep the same types and strings as before the rename.